Bug reports sent from the crash dialog arrive garbled. When the description, stack trace or author name contains characters such as "&", "=", "+" or "#", fields get cut off or run into each other on the server. Anything the user types should reach the bug tracker exactly as entered, so reports stay readable and can be acted on.

The send handler builds a query string by hand. It runs the description, stack trace and engine version through System.Uri.EscapeUriString, and it inserts authorTextBox.Text with no escaping at all. It then posts the result with ProtoWebRequest.Post and builds the viewbug link from the returned id. EscapeUriString is meant for whole URIs, so it leaves reserved characters like "&", "=", "?" and "#" as they are. A stack trace or free-text description that contains any of them splits into bogus parameters. The author name can break the query the same way. EscapeDataString encodes each value as a single component, which is what a query parameter needs, so I use it for description, stack, version and author.

While I'm at it, I'm moving the build-and-post step out of the click handler into an internal method that returns the bug page address. The handler keeps its try block, the thread that opens the page, and CloseForm. This gives a seam for tests without having to drive the form's button. A test should fill the description and author with text containing "&", "=", spaces and non-ASCII characters. It should then check that each one arrives as a single correctly decoded parameter, and that the returned link carries the id from the post's response.